This user control's code-behind has two small style problems. A local `Binding` variable has the same name as its type, which makes the address-binding setup confusing to read. The size-changed handler also declares a `NewSize` local that is never used. Tidy both without changing behavior, so the code is clearer and compiler and analyzer warnings go away.

When the control sets up the browser, it builds a one-way binding from the view model's `URI` property to `CefWebControl.AddressProperty`. The local holding that binding is named `Binding`, the same as its type, so the next line reads like a reference to the type. Renaming the local to lower-case `binding` follows normal C# local naming and resolves the clash. The rename affects only the declaration and the `SetBinding` call that uses it, and the binding's source, path, mode and trigger stay as they are.

In the size-changed handler, `NewSize` is assigned from `e.NewSize` and never read. The new width and height are already computed straight from `e.NewSize`, with 10 subtracted from the width and 25 from the height. Deleting that line changes no behavior. There is nothing new to test. Building cleanly and checking that the browser still follows URI changes and still resizes with the control is enough.